Several terrain problems need fixing. A texture entry that lists neither one nor four names should simply load nothing, but today it can stop the terrain from starting. Providing the tiles' texture data a second time should leave the tiles on the material they already draw with. A stamp of a type the enum lacks currently stops every later stamp in the block from appearing; it should be skipped instead. And a ground column made of a single strip should hold its own end row, as each strip of a taller column does. The terrain tests should cover all four.

Right now `GetTexturesFromString` in `TextureLoaderService` returns null for any name count other than one or four. That null goes straight into `ReplaceMaterial`, which probably isn't built to handle it, so one badly filled inspector entry on the terrain can break start-up. I'd rather keep the rule that only one or four names count, and have every other count return four empty slots. The material then ends up with no main texture and nothing loaded, and the caller needs no special case. In the terrain test I'll put an `AutoLoadTextureData` with two names on the terrain object before `world.Start()`. Then I'll check that the world still starts and moves, and that the material's `mainTexture` stays null.

`ProvideTextureData` skips data only when its `textureMaterial` is already a dictionary key. The key is whatever `ReplaceMaterial` hands back. If the data's own material reference no longer matches a key by the time it is provided again, the guard probably misses it. The textures would then load a second time, and the tiles could be moved to a new material. I could key the dictionary on the data object instead, but `LoadRendererMaterial` matches renderers by material, so the key has to stay a material. I'll add a second condition that skips data already stored as a value. The test takes the terrain's texture data, provides it again, and asserts that `textureMaterial` is still the very material the tiles draw with (`Assert.Same`), not just one that looks equal.

In `StampCollection.DrawIncomingStamps`, `Enum.IsDefined` is part of the while condition. When it meets an undefined type the loop ends for good, so every stamp after it in sorted order never appears. I'll take that check out of the loop condition. The loop will then run only while stamps are left and the next one lies within a camera width past the right edge. An undefined type gives a null stamp. A null from `StampFactory.GetStamp`, when the factory has none of that type, is treated the same way: the index moves on and the loop continues. The existing test needs a new name and a new expectation. After `world.Move(64, 20)` the lamp post after the unknown type now shows up next to the fence. After the next move both are gone and only the tree from the first map's next block is left. Moving the index past skipped stamps matters, because otherwise the loop would never end.

`GroundStack` currently gives a single strip no tile at its own end row. That doesn't match the stacked case, where each strip does hold its end row. The single-strip path in `GroundStack.GetTiles` still needs a look to find where the bound goes wrong. The test should check that a one-strip stack of height 3 returns exactly one tile at row 2 and exactly one at row 3. The existing multi-strip assertions should stay as they are.

Other files change alongside this: run, buddy, camera and eraser changes. None of them touch these terrain assertions, so this file only needs the four terrain expectations above.